The grid control base class has been renamed from AFTGrid to RENVEVIAGrid. The three nested grid classes in Output_Form still inherit from the old name, so the project no longer builds. They need to derive from the renamed grid, with unchanged behaviour.

In this partial of Output_Form, SummaryGrid, JunctionConstraintsGrid and JunctionOutputGrid each inherit AFTGrid and only add a private index field. SummaryGrid's doc comment says it differs from AFTGrid only by carrying its own index. The grid type is now called RENVEVIAGrid, and the other forms and user controls refer to it by that name: CostApplyMgrForm, SizingCostDatabase_UC, AS_SolutionMethodUC, SizingObjective_UC and other Output_Form partials. Left alone, these three Inherits clauses would point at a type that no longer exists. I could add a type alias for the old name, but that would keep two names alive for one class. A straight rename keeps this file consistent with the rest.

The index fields and their accessors stay as they are. I'm also updating the summary comment so it names the current base class. Nested references such as AFTCellDataStruct keep their names under the new class, so nothing beyond the base name is touched here. A build check, plus opening the output window to confirm the summary and junction grids still show, covers the change.